Closing the accessories panel more than once in a single run spends a Triple Crystals item each time. A player who owns several can lose extra ones without using them. Each run should spend at most one Triple Crystals item, no matter how often the panel is closed.

Right now the close handler in AccessoriesPanel checks only acc.tripleCrystals. If that flag is set, it calls PlayFabClientAPI.ConsumeItem with a count of 1. So every close consumes an item. The existing gameplay test starts with one triple and closes once, which is why it sees (0, 0) and never exposes the problem. The fix I want is a per-panel flag that is set the first time the triple is spent and checked before consuming again. I'd rather do that than clear acc.tripleCrystals, because other code probably still reads that flag for the run's crystal bonus. I still need to check that.

The test should start with two triple crystals. It should click Triple and close, reopen the panel by setting panel active, and close again. Both Player.tripleAmount and the saved use count for "Triple Crystals" should then be 1, not 0. It should also confirm that crystal pickups still work afterward.